In the login fragment, the code that reads and clears the "fingerPrintRegister" preference uses misleading local names. The shared-preferences object is called `edit`, although it is not an editor, and the boolean result is called `find`. This makes the fingerprint logic harder to follow and easy to misread. The names should say what they hold, and behaviour should stay exactly the same.

Two places in the fragment read the "fingerPrintRegister" flag. Both call Preferences.GetDefaultSharedPreferences and store the result in a variable named `edit`. That name is misleading because the code later calls `edit.Edit()` to get the real editor, which reads oddly and suggests the variable is already an editor. In the first place, the result of GetBoolean is stored as `find`, which says nothing about what was looked up. The second place decides whether switchFingerPrint is checked, based on either UserSession.FingerPrint or the preference flag.

I will rename `edit` to `sharedPreferences` in both places and `find` to `hasFingerPrintRegister`. I'm keeping it a pure rename rather than pulling the key string into a constant or merging the two reads into a helper. The aim is readability with no change in behaviour, and the locals are scoped inside their methods, so nothing outside needs to change. The key string, the default of false, the Remove/Commit call and the try/catch all stay as they are. No new test is needed. Existing behaviour should be unchanged: the flag is removed only when it is true, and the switch state follows the same condition.